The asset tests duplicate the code that creates a BravonexAssetManager and waits for it to become ready. One test repeats it inline so it can use a different root path. That setup should live in one place and work for any root, so the tests stay consistent and easy to change.

Right now the test class has a NewManager helper that always uses the fixed root. It calls BravonexAssetManager.New with Index and true, captures the manager in the callback, and pumps RunUntil until the manager is non-null. Another test needs a manager at a different path, `at`. It clears the HogeHoge instance, deletes the cache directory and clears host.Paths. Then it resets manager to null and repeats those same three steps by hand. If the creation arguments or the wait logic change, the two copies can drift apart.

I'll add an overload of NewManager that takes the root path. The existing parameterless version will forward `root` to it, so its current callers keep the same behaviour. The inline block becomes a single call to NewManager(at). The old code reset the test's `manager` to null before waiting, but that no longer matters, because the helper uses its own local variable. The cleanup before it stays as it is. No production code changes, and the test should pass exactly as before.